Several things in the chart editor's record and preview flow misbehave, and the tests do not catch them. After a take runs to its end, Reset brings Record and Preview back but leaves Done clickable, so a dropped take can still overwrite the chart on file. In preview, the ±5 % buttons step from an old position instead of from where playback paused. After Find Node, Play Map does not start from the found place. After playing a preview and going back to record mode, Record skips its 3-second countdown. All four should behave as expected, and the tests should hold them.

In MAP, the Scrollbar cases 2 and 3 set the bar to `lastValue ± 0.05f`. `lastValue` is whatever the bar held at some earlier moment. It does not track where playback has moved since then. So after a preview plays and pauses, +5 % jumps relative to a stale point. The fix is to step from the bar's current value with `+= 0.05f` and `-= 0.05f`, then call `ScrollBarChangeTime(1)` as before. The bar still clamps to 0..1. In E4 I pause mid-playback, read `audioSource.time`, click UpAdd and expect the MusicTime counter to read the paused time plus 0.5 s, which is 5 % of the test clip.

Case 4 of the scrollbar handler recomputes `changeTime` and `curTime` from the bar, but it never moves `audioSource.time`. Find Node sets the bar, so the notes jump to the found place while the audio stays where it was. Play Map then resumes from the wrong spot. I set `audioSource.time = curTime` there. I guard it with `curTime < audioSource.clip.length`, because a bar at 1 gives exactly the clip length, which is not a valid play position. E6 should then click Play Map after the find, wait a moment, and check that the audio time sits just after the found place. The range allows a few tenths of a second of playback.

The return from preview to record mode resets `curTime`, the bar and the audio, but not `countDown`. After a preview has played, the counter is already spent, so Record starts without its 3-second lead-in. Setting `countDown = 3` next to `curTime = 0` fixes that. For E11 I play the preview for a bit and pause before Menu, so the countdown really has been consumed. Then Record plus a 2.5 s wait must still show "LoadingText: CounterDown". Since recording is now running, the test has to click Stop before the final Menu. Otherwise the fade-and-load check measures the wrong state.

For Reset, the same reset block turns Menu back on but leaves DoneButton interactable. The old E3 made this look fine by clicking Done before Reset, so it wrote "9999" and never tried Done afterwards. I grey out Done and make it non-interactable alongside the Menu restore. I rework E3 so it seeds the chart file first and lets the take finish. It then checks that Reset is offered and Done is on. Next it clicks Reset, clicks Done anyway, and expects "[DoneButton] (off)" with the chart file unchanged. That checks the behaviour the user cares about, not just the label.

I am not fully sure the same reset block also runs on the plain Stop path. It probably does, and if so, greying Done there is consistent with Stop dropping the take. I still want to look at that path before relying on it.

One more thing comes up. `MAP.curTime` is static, and Unity keeps statics across scenes, so a playhead left by one test leaks into the next. This matters more now, since E6 and E4 assert audio positions. The shared test base already resets the option statics, so I add `MAP.curTime = 0` there and widen its comment. Every test then starts from a rewound editor.